An `htmlimg://` link can currently load any file reachable from the package's HTMLfiles folder, including files outside it via `../` segments, such as the package's `content.xml`. Only files inside HTMLfiles should be served. Links that resolve elsewhere should load nothing, while normal links to files in HTMLfiles keep working.

Today the handler takes everything after `htmlimg://` as `sFilename` and joins it onto the HTMLfiles path with `Path.Combine`. It then serves the file if `File.Exists` is true. Nothing collapses `..` segments, so `htmlimg://../../../content.xml` climbs from HTMLfiles through files and contents to the package directory and returns `content.xml`. A rooted `sFilename` would also replace the base path entirely, because `Path.Combine` does that.

I'll keep the folder as its own variable and normalise the combined path with `Path.GetFullPath`. Then I'll require the result to start with the folder plus `DirectorySeparatorChar` before checking `File.Exists`. The separator stops a sibling folder whose name starts with "HTMLfiles" from passing the check. `sFolder` itself isn't run through `GetFullPath`, so it probably needs to already be absolute and canonical; that is worth a look. The test should write `shop.js` into HTMLfiles and check that its text loads. It should also check that the `../../../content.xml` link leaves `wv.Html` null.